The device configuration forms are hard to follow because their local names do not say what they hold. Byte arrays sent to the keyboard are called `hidlist` even though they are single packets, not lists. A `foreach` over the text lines of a stored profile names its string `i`, which reads like a numeric index. The other config forms have the same problem, with names such as `tempr`, `data_16`, `isExsit`, `t` and `whereStr`. These names should say what the value is, and should be the same in every form. What the forms send to the device and save in the database must not change.

In this form every command to the keyboard is built the same way. A comma-separated hex string goes through `StrHelper.HexStringToBytes`, and the bytes are passed to `hidSend` twice. The comment says the second send makes sure the wireless link delivers it. The result is kept in a local called `hidlist`, but it is one outgoing packet. Examples are the "55" report-mode command, "56" for burn mode, the per-key lines from `sendData_list`, the "57" RGB mode, the "70" custom colour in G, R, B order, and the timing commands built from `88 + index` with a big-endian "x4" value. Calling it `hidlist` makes a reader look for a collection that does not exist.

In the profile-loading code, the stored `HidData` text is split on '\n'. Each piece is stored in `sendData_list`, and a copy with the `KeyIDToDataLen` length byte put back in front of it is passed to `handleConfig`. After that, `yclist` is split and each piece goes through `Convert.ToInt32`. Both loops name the string `i`. The save path in the same file uses `i` as a real integer index in `for (int i = 0; i < sendData_list.Count; i++)`, so the same letter means two different things. I'll rename the packet local to `packet` everywhere and call the loop string `line`, since it is one line of stored text.

The repeated pattern of building a packet, sending it twice and showing a message on failure suggests pulling out a helper. I'm not doing that here. Each call site shows its own message (`ts_pzaj` with the key number, `ts_pzdsb`, `ts_pzjgsjsb`, and the two burn-mode strings), and some of them return early at different points. A helper would change the structure and the error handling, and that should be reviewed on its own. This change should be pure renaming, so it is easy to confirm that nothing sent over HID is different.

I need to check that the new names don't clash with anything. In the save method, `packet` is declared once before the `for` loop and reused in the later RGB, custom-colour and timing blocks. Those blocks must not have another local or field named `packet`. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch a clash. A field with the same name would compile quietly, so I still need to check for one. The same applies to `line` in the two `foreach` loops. They are sibling scopes, so reusing the name is legal. The `sArray` and `data` variables keep their current names and are reassigned as they are now.

The other config forms need the same treatment, so the naming stays consistent across the forms. The default key entries become `keyData` with loop counter `j`. The decoded 16-bit delay in the 0x58–0x5C handling becomes `yc` (or `yc1`…`yc4` where each case declares its own local). The SQL text becomes `sql` and the duplicate-name count becomes `count`. There are probably a few more in the files I still need to go through.

Testing should show that the behaviour is unchanged. The bytes passed to `hidSend` for each command must stay the same. For example, RGB indexes 3 and 11 must still produce "57,3,b", and a delay of 500 must still go out as 01,F4. Loading a saved profile must still fill `sendData_list` with the stored lines and not the length-prefixed versions. Button labels and `yc_list` must end up as they did before. Saving a profile under a name that already exists for the same keyboard must still be rejected.